The "create layer" dialog always reports that the layer is present in the drawing and returns success. It does this even when creation silently failed, for example with a name like "A/B". It should confirm the layer really exists and report an error, in red, naming the layer and the drawing, when it does not.

Today the Play path of Dialog_Creer_calque calls Creer_layer inside a Using block on Class_DRANERO_Teigha. It then unconditionally writes "calque … présent dans …" in green and returns True. If Creer_layer gives up without throwing, probably on an invalid name such as "A/B", the user is told something false and the caller believes it succeeded. Class_Attributs already has Bool_test_layer, which does an exact, case-sensitive name lookup in the layer table. Reusing it is better than writing a second lookup, but it is Private, so I have to make it Public.

After creation I check the layer with Bool_test_layer. If it is missing, I write "calque X absent de <DWG>" in Rouge and return False. The existing green message stays as the success path. The tests should cover the failure case: a save with "A/B" must produce the error "calque A/B absent de DWG 1". The existing "NOUVEAU" case should still return True.